The lowest upgrade level for weapons and spells is hardcoded as -1 in several places: the save class's setters, SpellUpgrades and WeaponUpgrades. Define it once so that the clamping in the save data and the shop upgrade classes cannot drift apart.

Right now SetWeaponUpgrade and SetSpellUpgrade in UserSave clamp the incoming value between a literal -1 and maxIndexWeaponUpgrade or maxIndexSpellUpgrade. SpellUpgrades and WeaponUpgrades return their own literal -1 for indexMinUpgrade. SpellUpgrades also returns a literal 5 for the maximum. The upper bound already lives in UserSave, but the lower bound is repeated. If one copy changes and the others don't, a shop could offer a level the save silently clamps away.

I'll add minIndexWeaponUpgrade and minIndexSpellUpgrade to UserSave next to the existing max fields. The setters will use them, and so will the shop classes through UserSave.minIndex…. SpellUpgrades' maximum will point at maxIndexSpellUpgrade. That keeps UserSave as the single owner of the bounds, rather than putting a copy on each shop class. The new constants have to be set to -1 so that behaviour stays the same, meaning -1 stays a valid "not owned" level. A test should check that both setters clamp values below -1 up to -1 and values above the max down to the max.